Re-picking or re-uploading a photo under a name that is already stored in the device activation page crashes it. The same happens when an upload returns no link. A failed activation post also throws when it should just report failure. Photos should replace earlier ones, and errors should come back as a plain false result.

Right now both photo paths write into _PhoneDictionary with Add. Keys are photo names, so taking a second photo for the same name throws as soon as that key already exists. The uploaded-link path adds whatever UploadImageAsync returns, even when it is empty. The submit method posts with PostJsonAsync and then checks for StatusCode == 200. Without AllowAnyHttpStatus, Flurl probably throws on a non-success status, so that comparison never gets to return false.

I'm switching both dictionary writes to indexer assignment. That way a new photo replaces the old one under the same name. The alternative would be a ContainsKey check that skips the write, but that would keep a stale photo when the user has just retaken it. For the uploaded path I only store the url when it isn't null or empty, so an earlier good link isn't overwritten by a failed upload. The base64 path doesn't need that guard. Adding AllowAnyHttpStatus lets the existing status check decide the result.

Tests should cover two things. Storing the same key twice keeps the second value, and an empty upload url leaves the dictionary unchanged. A non-200 response should give false without throwing.